The message-builder helpers pass their outputs (the send buffer, send length and expected receive length) as `ref` parameters. Callers must pre-initialize variables that are always overwritten. This is noisy and misleading about intent. These outputs should be declared as pure outputs, consistent with the builders already written that way.

Create_SendGenerateParams and Create_SendPresetInfo take send_data, len_send and len_rcvd by `ref`. In Create_SendPresetInfo the first statements assign len_send and len_rcvd, so they never read incoming values. I expect the buffer is also newly allocated in both, but I still need to confirm that. Making these `out` states the contract and lets the compiler check it: every return path has to assign all three. The early-return error branches in Create_SendGenerateParams, probably around its GenerateType handling, are the edge case. Any path that returns before allocating send_data will fail to compile until it assigns something.

Changing the signature breaks every caller, so each call site needs `ref` replaced with `out`, and the now-pointless pre-initializations can go. Sibling builders in other files mostly get the same treatment, though Create_SendEnableCustomDeviceConf, Create_GetCurrSelHWPreset and Create_GetBlockInfoHWPreset go from `out` to `ref`. A test should pin down that returned lengths and buffer sizes per protocol stay unchanged.